The rate type editor still binds its grid columns and raises change notifications through shared string constants such as Property.Name, Property.ItemName and Property.ItemId. It also uses the older calling forms of the item lookup and autocomplete helpers and the non-generic list model. These need to follow the current shared APIs. Separately, after an item is loaded into a row, the row announces a change to "Value", a property the row does not have, so the per-location-type rate cells may not refresh. Bindings and notifications should name the row's real properties and be checked by the compiler.

Today the editor builds its columns with CellText(Property.Name) and CellText(Property.ItemName). The item autocomplete uses EntryAutoComplete<Item>(Property.Name), and the nested RateTypeRow raises onPropertyChanged with Property.Name, Property.ItemId and Property.ItemName. These are plain strings shared across the codebase. Nothing ties them to the members of RateTypeRow or Item, so a rename or a typo only shows up at runtime as a column that stays empty or a cell that never updates.

The clearest sign of that weakness is in the item-loading path. After it writes item.RetailPrice into LocationTypeRate[locationTypeSettings.TagId], the row calls onPropertyChanged(Property.Value). RateTypeRow has no Value member. The value that actually changed lives in the LocationTypeRate indexer, so anything listening for a named property probably never learns that the location-type rate columns need repainting. I will notify nameof(RateTypeRow.LocationTypeRate) instead. Whether the rate columns subscribe by that exact name or simply redraw on any change still needs a look in the column and model code.

For the bindings I prefer nameof over adding more constants. The property names then come from the types that actually own them: RateTypeRow for the grid and the row notifications, and Item for the autocomplete display member. The compiler catches drift, and the generated strings are identical to the current ones for Name, ItemId and ItemName, so existing bindings should behave the same. One catch is that the column cell binds to RateTypeRow.ItemName, while the autocomplete binds to Item.Name. These are different types, so each nameof must point at the right one.

The other edits follow the current shared signatures. The list model becomes BindingListModel<RateTypeRow> over mRates, which gives the view typed rows. Item.GetForAutoComplete is called with just false, dropping the explicit null, which presumably was the default anyway. Item.GetByAny now hands results back through out parameters rather than a ref. I keep the first one bound to mIsEditQuantity, because the comment there says mRateType_EditNext reads it to decide whether to move to the next row, and I discard the rest. With out, GetByAny always assigns mIsEditQuantity, whereas the ref form could leave an earlier value untouched. That is worth confirming against what mRateType_EditNext expects. LoadItem still returns false when no item matched, which keeps the cell in edit.

Other places in the project probably still use the same Property constants or the older helper signatures. Those should be moved over together so the shared members can change without leaving half-migrated callers. That search is part of the job, not something I can assume is done.

A test should pin down a few things. Setting Name, ItemId and ItemName on a RateTypeRow raises PropertyChanged with exactly those member names, and setting the same value again raises nothing. Loading an item into a row raises a notification for LocationTypeRate, both when a rate is added and when one is overwritten. Typing an unknown item name keeps the cell editable. Typing a known one fills the row and leaves mIsEditQuantity as GetByAny reported it.